The graphics context class in com.belrabex.util.graphics is hard to read. It is full of redundant casts: values that are already bool are wrapped in `(bool)` inside boolean conditions and ternaries, doubles are cast to double again, and an int bitwise OR is double-wrapped in `(int)`. All of this hides the actual logic in the font-handling, text, arc and watermark code. The goal is to clean this up so each expression says plainly what it does, while behaviour and output stay exactly the same. This includes the generated @font-face CSS strings and the watermark color.

The class currently reads its boolean results through explicit casts everywhere. Calls like `characterCodes.exists(font)`, `codes.contains(characterCode)`, `graphics.fontExists(...)`, `customFonts.exists(...)`, `usedCustomFonts.exists(...)`, `fontMap.exists(...)` and `outputFont.exists(...)` appear as `((bool) expr )` inside `if` conditions. The `bold`, `italic` and `embedFonts` flags are also cast to bool before use in ternaries and negations, and `isVisibleCharacter` results get the same treatment. In the arc code, `outerWidth` and `outerHeight` are declared double yet are cast to double again before being halved. In the watermark code, `colorWatermark | -16777216` carries an inner `(int)` on the literal and an outer `(int)` on the result.

None of these casts changes a value. Since they are used directly as conditions, the `exists`, `contains`, `fontExists` and `isVisibleCharacter` calls probably already return bool, and `embedFonts`, `bold` and `italic` are used as plain boolean flags. If any of these returned some other type the cast would be an actual conversion, so I still need to check the declarations of those collection and graphics types before removing them. A double-to-double cast is a no-op. For the watermark, `colorWatermark` is an int, and -16777216 fits in int, so the OR is already an int expression.

I'm choosing to strip the casts rather than do something more ambitious, such as introducing local variables or rewriting the ternaries. The aim is readability without any semantic risk, and a purely mechanical removal keeps every condition, string concatenation and arithmetic expression structurally the same. I'm deliberately leaving the `unchecked` blocks and the fully qualified type names alone. Touching those would widen the change without making these expressions clearer. The `(double) width` and `(double) height` conversions used for `rw` and `rh` are not covered by this; I leave them as they are.

The arc and watermark spots need the most care. For `orw` and `orh`, the operands must stay double so the division by `2.0` remains floating point. It does, because `outerWidth` and `outerHeight` are declared double and the divisor is a double literal. For the watermark, removing the outer cast is fine only if `auxcolor` is an int. I need to confirm its declaration, because if it were some other type the assignment could fail to compile or change behaviour. In the `||` inside the metric-compatibility check, short-circuit evaluation order does not change, so `fontExists` still runs only when `isFontMetricCompatible` is false.

The @font-face strings are user-visible output. The ternaries must still produce "bold"/"normal" and "italic"/"normal" in the same positions, and the surrounding quoting and escapes must stay byte-identical. I only change what is inside the parentheses around the ternary, so the emitted CSS should be unchanged. No other file needs edits, because nothing here touches a signature.

A test should pin the observable behaviour. It should cover the generated @font-face text for each bold/italic combination with `embedFonts` both false and true. It should check that a custom font entry is prepended when one exists. It should check character-code accumulation without duplicates across repeated calls for the same font, and that invisible single characters are skipped. It should check that the arc radii are half of the stroke-adjusted dimensions, including odd sizes where integer division would differ. Finally, it should check that the watermark color keeps its full alpha bits set.